When a printed document has many items, the table grows tall enough to push the signature block down into the footer. The table should still show at least 10 rows, but all rows must fit so the signature stays clear of the footer.

The table shows Math.Max(10, itens.Count) rows. With 10 or fewer items each row is 34 pixels tall. Above 10 the height is a flat 30, so the table keeps growing with every item: 14 items already take 420 pixels against 340 for ten rows. Nothing limits the total height, so the signature block that follows probably slides into the footer.

I want to keep 34 for the normal case and 30 as the ceiling once rows shrink. Beyond that, I divide a fixed budget of 378 pixels by the row count and take the smaller of the two values. That is Math.Min(30f, 378f / linhasVisiveis). At 11 or 12 rows, 30 still fits, and from about 13 rows the height shrinks. One limit is that with very many items the rows get too thin to read, and this does not handle that. I also need to update the comment's example to 14 × 27 = 378. The rendered text inside each row may still assume a 30 pixel row, so I should check how it is placed. A test should check 34 at ten rows, 30 at eleven, and a total of exactly 378 at fourteen.